In the SharePoint environment scan, an item whose parent has already been scanned takes the parent's anonymous-link count in place of its own. A child with more links than its parent is undercounted. The count should never drop below the item's own links.

Today, when `_itemsDictionary` already holds `spoDocumentFolder.ParentId`, `anonymousLinkCountFile` is set to the parent's recorded count. Whatever the item itself had is thrown away. The intent is inheritance: a child with no links of its own is still treated as externally shared through its parent. Plain assignment does that, but it also lowers the count when the child has its own anonymous links beyond the parent's. Taking `Math.Max` of the item's own count and the parent's value keeps the inheritance and stops that loss. I'll also update the comment so it describes the max rather than a replacement.

The order dependency stays as it is. An unseen parent still leaves the item's own count untouched. Tests should cover three cases. A child with zero links under a parent that has links gets the parent's count. A child with more links than its parent keeps its own count. A child whose parent is not yet in the dictionary keeps its own count.